When a video frame can't be converted for a receiver, the failure is swallowed without a trace. The frame just disappears. Conversion errors should be logged so dropped frames can be diagnosed, and a failure should only affect the receiver that needed that conversion.

Right now ConvertVideo wraps decode, resize and encode in a try block, and its catch(Exception) just returns null. The caller sees null and drops the frame, but nothing records why. A broken codec setup or a bad resize looks exactly like frames silently vanishing. I'll name the exception in the catch and log its message at LogLevel.Error through the existing logger before returning null. I'm keeping the null return rather than rethrowing, because an exception escaping here would probably tear down the whole send loop instead of one frame.

The sibling connector gets the same logging. Its send loop also changes from return to continue on a null conversion, so later receivers still get the frame. I'll update the comment here to say the drop applies to "this receiver". I still need to check that this file's caller really behaves per-receiver. A test should force an encode exception and check two things: one error log entry is written, and only the affected receiver misses the frame.